The API password is saved in the app's plain preferences next to ordinary settings. It should be kept in the device's SecureStorage instead, still be there after a restart, and no copy left in the preferences by an earlier version should remain.

Today the `APIPassword` getter reads `Preferences.Get(APIPasswordStorageKey, string.Empty)`, and the setter calls `Preferences.Set`, then writes the value back into `CurrentUser` when one is set. The `CurrentUser` setter pushes name, password and token through these setters, so the password ends up in the preferences with everything else. I'll point the property at `SecureStorage`. Its API is async, but `APIPassword` is a plain synchronous property that the `CurrentUser` setter uses. So I'll block on the result with `.Result` and `.Wait()` rather than make the property async, which would spread through every caller.

Edge cases: `GetAsync` returns null when nothing is stored, so I coalesce that to an empty string. Assigning null or empty means "blank it", so I call `SecureStorage.Remove` instead of storing an empty value. On every write I also call `Preferences.Remove` on the same key, so an old plaintext copy disappears the next time the password is set. The getter itself won't read the old preference. The `CurrentUser` comment should say "storage" instead of "preferences". A test should log in, build a fresh `GlobalState`, and check that the password reads back. It should also check that the preferences entry, probably under the key "APIPassword", is empty.